The option-combination tests log in to the simulated gateway with account 60002. HSInsGateway.json now seeds the option accounts as 9000x, so these tests no longer find their account. They should use the gateway's current account numbers so they log in and trade again.

Today this test class sets its Account constant to "60002" with password "222222", and the summary comment names the same account as the one HSInsGateway.json provides. The other gateway-backed tests have moved to the 9000x numbering. The exercise tests, the native trader test and the bridge tests switch 60002 and 60003 to 90002 and 90003, and the new option login test uses 90001 / 111111. So the gateway data most likely now seeds 90001–90003, and 60002 would no longer log in here.

The fix is to change the constant to "90002" and leave the password "222222" as it is, matching the exercise tests. The doc comment should name the same account so it does not drift from the constant again. The tests themselves are what pin this down. The second gateway session that buys the legs uses the same account, so one constant covers both logins. I still want to check HSInsGateway.json and any other tests for leftover 6000x accounts.